The sample classes give the same steps different names. In Sample3 they are goRoll, rock1 and runRock. Other samples use Start, Make, sample, button, make, next and stopSignal. A reader moving between chapters cannot tell that these methods play the same roles. Each sample should use one shared set of names for making both units, making one unit, and killing a unit, so the samples line up.

In Sample3 there are three methods. goRoll builds two units on one patrol track, with Goodspeed at progress 0 and Mason at 2, and returns them as a tuple. rock1 builds a single unit from its props and its starting progress. runRock takes the messages record and a unit and handles the button that stops it. The names say nothing about these jobs, and they differ from the names in Sample7, Sample8 and the Chapter2 sample. In Sample7 one method name, Start, is even overloaded for unrelated jobs. I am settling on MakeUnits, MakeUnit and KillUnit across all the samples. In the samples that have a separate method for the stop message, that method becomes ReportStopped.

The change in Sample3 is a pure rename. Signatures, argument order and bodies stay as they are, including the 0f and 2f offsets. I am not reshaping Sample3 to return a view factory like Sample7 and Sample8, because this sample's tuple carries only two units. The call sites in AllSamples have to follow. Those include the places that call goRoll and pass runRock into the button callbacks, and probably other callers of rock1 too, so I need to search for every use. The methods are internal static, so nothing outside the assembly should break. A build, plus running the sample scenes to check that the units still walk out of step and that the buttons still stop them, should be enough to confirm the rename.